Generated terrains come out the wrong size. The TerrainData size is set, but a later change to the heightmap resolution makes Unity rescale it. Island and flat tiles should keep the exact world size requested, so they line up with their origin and with each other.

Right now the method builds the TerrainData with size and name in the initializer. It then fills the heights and alphamaps arrays, and only after that sets heightmapResolution to res, which is 129 for an island and 2 otherwise. In Unity, changing heightmapResolution rescales the terrain's size, so the size passed in the initializer does not survive. The terrain ends up with different dimensions from what the caller asked for, and the alphamap sampling, which maps cells to world positions using size.x and size.z, no longer matches where the terrain actually sits.

My fix is to move the construction below the line that computes res and maps. Then I can set heightmapResolution first in the same object initializer, followed by size and name. C# initializers assign members in order, so size is applied last and stays. A comment will explain the ordering. Another option would be to set size again after the resolution, but one ordered initializer is simpler. A test should check that data.size equals the requested size in both the island case and the flat case.